In the options window, the contact-folder and e-mail-folder trees open empty, so a profile cannot be pointed at an Outlook folder. The subject mapping and the ten user-field mapping drop-downs also open empty, so fields cannot be mapped to Outlook contact fields. I need the trees to show the user's Outlook folders and the drop-downs to list the contact fields. Picking a folder or a field should be saved with the current profile. When I move between profiles, the trees should show the folders that profile stores. Without this, no profile can be configured from the window.

Right now fmConfig_Load hooks the format handler for UseSenderEmailCheckBox, fills FieldMappings through FieldMappingsTableAdapter, and sets the trial text. TreeFolderList and TreeeMailFolderList never get nodes. SubjectMappedToComboBox and the UserFieldOutlookMap0 to 9 combo boxes never get items. The data side probably already exists: the profile rows have ContactFolderName, ContactFolderEntryID, ContactFolderStoreID and the matching eMailFolder columns. The hidden text boxes bound through FieldMappingsBindingSource1 carry those values. Nothing on screen feeds them.

For the trees I walk gOutlook.GetNamespace("MAPI").Folders recursively. Each node is added with the folder's EntryID as its key and the folder object in its Tag. The key lets me find a node again with Nodes.Find(EntryID, True) when a profile is shown. The Tag gives me EntryID, StoreID and Name when a node is picked, with no second lookup against Outlook. For the field lists I create a contact item and take the names from its ItemProperties. That uses Outlook's own list instead of a hand-kept one, and the same names go into every mapping box.

Order in the load matters. The trees and combo boxes have to be filled before the table adapter fills the data set. The first profile binds as soon as data arrives. A bound combo can only show a value that is already in its items. The tree can only select a node that already exists.

Storing a pick goes through the hidden bound boxes rather than writing to the DataRowView directly, so the binding stays the single route into the row. After setting each box's text I call WriteValue on its first binding so the row takes the value at once. I don't wait for validation, because the tree never leaves focus on those boxes. There are two guards. If there is no current row, nothing is stored. If the box already holds the node's EntryID, nothing is rewritten. The second one matters because I set SelectedNode myself when a profile shows, and that fires AfterSelect again. Without the guard, just browsing would push the same values back into the row.

To follow the current profile I handle TextChanged on ContactFolderNameTextBox, which the binding updates when a different row becomes current. In that handler I read both EntryIDs from the current row, not from the other hidden boxes, since those may not have been refreshed yet. If an EntryID is not found, including an empty one for a new profile, I set SelectedNode to Nothing so an earlier profile's folder does not stay highlighted.

The tests can run against a sample Outlook holding a "Personal Folders" store, with Inbox\Web Forms and Contacts\Customers under it. One test should check the full paths of both trees, pick Contacts and Web Forms, and save. It then checks that the row holds each folder's name, EntryID and StoreID. Moving to a second profile should leave TreeFolderList with no selection. Moving back should select the very same nodes. Another test should check that the combo items equal the contact item's property names, and that a chosen field is saved to the row and is still selected after the window is reopened.